Opening a borrowing request whose ISSN, photo journal title or loan publisher is missing (null) fails when the search toolbar is set up. Such requests should load normally, with the matching search button simply disabled when its field is empty or only whitespace.

When the toolbar is filled from the transaction, the code copies ISSN, PhotoJournalTitle and LoanPublisher into their text boxes. It then enables each search button based on String.IsNullOrEmpty applied to the value after Trim(). Calling Trim() on a null string throws a NullReferenceException, so the null check never runs for null values. Any transaction missing one of these fields fails right there, inside the surrounding try. That probably means the auto-search further down is skipped as well.

String.IsNullOrWhiteSpace fixes this without calling Trim. It treats null, empty and whitespace-only values the same way the current check intends to. Assigning EditValue a null value probably does no harm, but that still needs a look. A test should confirm three things: a null field gives a disabled button and no exception, whitespace-only also disables, and a real value enables it.